When the data-structure migration window opens, it does none of its own setup. The database combo boxes are left empty, the first field does not get focus, pressing Enter does not move to the next field, and resizing does not keep the source and target panes at equal width. The data-structure comparison window has the same problem. The window should do all of this on its own. Enter should move between the fields inside the split panes, but a multiline text box or rich text box should keep Enter for new lines. Until then, the window can't be used from the keyboard.

The form already has Load, Shown, KeyDown and Resize procedures. Load runs frm_init and then set_scrnitem. Shown turns on KeyPreview and gives focus to m_Scrn_status.firstitem. KeyDown moves focus on Enter. Resize centres each splitter. None of these procedures has a Handles clause, though, so nothing calls them. They are probably not wired up anywhere else either, since the window behaves as if they never run. As a result the combo boxes stay empty, KeyPreview stays off and the splitters never get centred.

Wiring them up with Handles MyBase.Load, Shown, KeyDown and Resize is the most direct fix. It keeps the existing procedures and their names as they are. I could add AddHandler calls in a constructor or override OnLoad and the other methods, but the procedures are already written as event handlers, and a Handles clause matches that form with the least change. The comparison form, Frmデータ構造比較, has the same four unwired handlers, so it needs the same fix.

Once KeyDown actually runs, a second problem appears. The fields sit inside split containers, so Me.ActiveControl is the SplitContainer rather than the text box that has focus. Because of that, the check for a multiline TextBox or a RichTextBox never matches, and every Enter would count as "move on". SelectNextControl would also start from the container instead of the field. To fix this I walk down ActiveControl for as long as the control is a ContainerControl, and then use that innermost control both for the type checks and as the starting point for SelectNextControl. The loop stops on a plain control. If a container has no active control, the loop stops on Nothing, because TypeOf Nothing fails. What SelectNextControl does with Nothing is worth checking. Probably it starts from the first tab stop. The call still passes False for wrap, so Enter on the last field still leaves focus where it is.

Tests should open the form after the saved settings have been written. They should check that both DBbox_A and DBbox_B are filled and that DBbox_A shows the saved driver, which proves that Load ran. They should also raise OnKeyDown with Enter while a field inside a pane is focused, and then check that the innermost focused control has moved to the next field. A multiline text box should keep focus when Enter is pressed.